The feed popup views carry leftover code that does nothing. They keep write-only locals such as an "old model" reference that is assigned and never read, and they use single-use temporaries for the model camera rect. The cleanup should remove this dead weight without changing any behaviour, so the popups are easier to read and maintain.

In FeedBananaPopupView the camera-rect code builds viewRect and then assigns it straight to modelCamera.rect. Nothing else reads that variable, so I can assign the new Rect directly. The shape-switching coroutine declares oldModel as null, sets it to flyIntoAnim.gameObject in the first-use branch, and never reads it, so the local and its assignment can both go. The rest of the coroutine stays the same: it still plays flyIntoAnim, waits for the clip length and hides shapeFlyAwayAnims[curShapeIndex]. The sibling popups for apple, milk and ice cream share the same pattern, so I'm cleaning them together. That covers pOldModel, the rect temporaries, and in some of them write-only foodStatus fields. I'm not trying to refactor the shared camera-rect math into a common base, because that would go beyond a no-behaviour-change cleanup.

Before deleting each field I still need to check for references across the project, including serialized public fields like limitZ, since inspector values can matter. There's no new logic to test here. A manual check that the popups open, place the camera viewport correctly, and animate shape changes the same as before should be enough.